The example program exercises the WGestCom automation server's documents and journals, but it never shows how a client subscribes to the application's Notify event or what subscribers answer when the server raises it. The example should demonstrate subscribing, receiving answers, and unsubscribing, and it should release the server cleanly when it is done.

Main currently creates a Server with a plain `new` and never disposes it. It then walks through the application object and journals, including the VT journal deletion. To show the event round-trip I want the server scoped properly. I'll wrap it in a `using` and move the body into a Run(Server) method. That keeps Main short and avoids re-indenting the whole body inside a block. It also means Server has to be disposable, which the accompanying test's `using` also assumes.

For the demo, I add an IAppEvent_NotifyEventHandler lambda that echoes client, selector and args through app.add_Notify. I call server.Notify and print each answer it returns as an array. Then I remove the handler and print the length of a second Notify call, which should drop back. The tests should pin down a few things: answers come back in subscription order, one per handler; removing one handler leaves the others; removing all of them gives an empty array; and re-adding a handler works.